When a player signed in with Facebook closes the game and starts it again, the earlier Facebook session should be picked up on its own. The profile picture should load, and the friends list should go back to the server, with no new sign-in. A test should hold this in place.

Today UserManager.Start is empty, so a second start does nothing with the Facebook login saved in PlayerPrefs. The friends list and userDP stay unset until the player signs in again. The fix is for Start to check isLoginWith against MultiPlayerManager.FB_LOGIN and call InitializeAlreadyLoginUser, which already handles a session that is still there. That beats adding a new restore path. Guest sign-in is a separate case, and its restart test lives in the sign-in tests.

For the test to mean anything, a restart has to look like a new process. So the Game helper also has to reset the Facebook SDK's static fields along with the scripts' fields. Otherwise FB would stay initialized from the first run and the test would prove nothing. I am extending the existing Facebook friends test and not writing a new one. After closing the panel, it calls Game.Start with keepPrefs and waits until FBFriendManager.instance.FBFriendsList holds one friend. Only Ben is known to the server, and Cy is not. Then it checks that userDP is 128 wide, matching the requested picture size.